After resetting the email settings to their defaults, "show default email templates" ends up off if the settings provider supplies no default for it. A fresh install, however, shows those templates. Resetting should give the same result as a fresh install, so users who reset don't silently lose the default templates from their selection.

The ShowDefaultEmailTemplates getter reads the setting through GetSettingValue with a fallback of true, so a never-set value means the default templates are shown. ResetAsync does something else. It assigns the property from GetSettingDefaultValue with a fallback of false, so when the provider has no default for this key, a reset turns the option off. The comment on the property even records the mismatch, stating that the read default is true while reset falls back to false. That looks like an oversight rather than something intended, probably copied from the neighbouring boolean settings, which all fall back to false.

I'll change the fallback in ResetAsync to true so it matches the getter, and reword the comment so it says both defaults are true. The other settings in ResetAsync, such as SkipEmailTemplateSelection and AttachProtocolsToEmail, stay as they are. A provider-supplied default still wins. A test should reset with a provider that returns no default and assert that ShowDefaultEmailTemplates is true. It should also check that an explicit provider default of false is still honoured.